Several spots in this form's code carry needless noise. There are one-use temporaries whose only job is to hold a value for the next line. There are casts to a type the expression already has. Similar clutter shows up in a few other forms and controls. It makes the menu-building, dashboard-loading, tab-selection and dashboard-toggle paths harder to read than they need to be. The wanted outcome is a cleanup that removes this noise without changing behaviour, so the code reads directly and later edits are easier.

Right now the ribbon-group code copies `item` into a `BarButtonItem newItem` and adds that copy to `rpg_group.ItemLinks`. The dashboard load pulls the "RESULTADOS_DASHBOARD" table into `dtPesquisasResultados` and then assigns it to `_dtResultadosDashboard`. The tab-selection code stores the version name in `nomeVersao` before setting `barStaticItem_versao.Caption`. The dashboard toggle reads `Visible` into `isVisible` and then negates it. In each case the local is used once, right away, and nothing in between reads it or could change it. `newItem` is a second reference to the same object, not a new instance. So inlining the expression gives the same result.

The call to `SelectNextControl` casts `ctLoadControl` to `Control` before reaching `.Controls[0]`. That cast is probably redundant, because the variable should already be a `Control`, or something derived from one. I still need to check its declared type before dropping the cast. If it were an interface or some unrelated type, removing the cast would not compile. The same check applies to the `BaseView` cast on `gridView` in the release-notes control. I am doing the matching cleanups in the other files too: the Shift+F5 key check, the external-IP return and the pack sort. The sort still orders by `int.Parse` descending and still selects the last item. I am not touching the `strLog` markers, so the diagnostic trail stays the same.

None of this should change observable behaviour, so there is nothing new to test. What a test or manual pass should confirm is the following. Ribbon groups with matching rows still get their items and become visible. The dashboard results table is still assigned. The version caption still follows the selected tab and falls back to empty. Toggling the dashboard still flips its visibility and brings `tc_programas` to the front when that is visible.